The tests still assume the game has a single scene, but the scene data now includes a second scene, "scene_2". The scene-advance and missing-config tests should match the real scene sequence, so that they stop failing and keep guarding the ending behaviour.

Right now the test calls FileMgr.NextScene once, expects true, and then expects GameData.SceneData.scene to be 2. The missing-data test expects GetSceneConfigByName("scene_2") to return null. Both checks treat scene 2 as the point just past the last configured scene. I read NextScene's boolean as probably meaning "advanced past the end", but I should confirm that in FileMgr before relying on it. With scene_2 now configured, the first advance lands on a real scene, and the null lookup for scene_2 no longer holds.

I am updating the tests rather than the game code, because the new scene is intended content. The advance test should pin the whole sequence. The first NextScene returns false, because a next scene still exists. The second returns true, and the scene number ends at 3. The null-lookup check should move to scene_3, which is the first name with no config. If more scenes are added later, these counts will need the same update.